The hardware tests wait for asynchronous results from the simulated Suprema SDKv1/SDKv2 devices, the BioMini sensor and the card readers by polling a condition. They use the `Until.True` helper, while the project also has a separate polling helper, `Wait.Until`. Having two helpers that do the same job is confusing, and a timeout that is too short can make these tests fail on slow or busy machines even though the code under test works. The tests should all rely on one shared polling helper whose default wait gives slow environments enough time.

Each of these tests starts something asynchronous and then asserts on the result of a polling call. Examples are `v2.Connect()` followed by waiting for `results.Count == 1`, `device.AddEvent` followed by waiting for `events.Count > 0`, and `sensor.PutFinger` followed by waiting for a step string in `steps`. Today that call is `Until.True(...)`. There is also `Wait.Until` in `QuabeLor.Tests.Helpers.Hardware`, which loops until the condition holds or a default of 5000 ms passes. So the test suite has two polling helpers, and which one a test uses is only a matter of habit.

I want one helper. `Wait.Until` already lives in the hardware helpers namespace, and these are hardware tests, so that is the natural one to keep. The call shape is the same, a `Func<bool>` that returns a bool, so every call site stays `Assert.True(Wait.Until(() => ...))` with its condition unchanged. Each file needs a `using QuabeLor.Tests.Helpers.Hardware;`. I am keeping `using QuabeLor.Tests.Helpers.Sdk;`, since other helpers such as the simulated devices probably still come from there.

I am also raising the `Wait.Until` default timeout from 5000 to 10000 ms. Most of these conditions sit behind background threads, device connections or file-watching loops. On a loaded CI agent those can take longer than a few seconds before the first event arrives. A longer ceiling costs nothing when a test passes, because the loop returns as soon as the condition is true. It only slows down a test that is already failing.

I considered passing a larger `timeoutMs` at individual call sites instead. That would scatter magic numbers across the files, and it would leave the default too tight for any new test. Changing the default once is simpler. The conditions themselves must not change. For example, `batches.Count == 3` in the SDKv1 test and the combined `results.Count == 1 && batches.Sum(b => b.Count) == 12` check depend on exact counts. The ordered `steps` assertion in the BioMini enrolment test should also keep working as before. Some tests pair the wait with a negative check, such as `peer.Next(1500)` returning null or a `Thread.Sleep(1000)`. Those are independent of the helper and stay as they are.

Once every call site is moved, I should check whether `Until.True` has any remaining callers. If it has none, it can probably be removed so the duplication does not come back. The tests themselves are the verification: they should still pass with exactly the same assertions, now going through `Wait.Until` with the longer default.